When a user logs in with Facebook, logs out from the menu, and logs in with Facebook again, the app should open the main page with the categories once for that second login. Today the earlier login page probably still reacts too, so the menu page can open more than once. Only the login page currently on screen should handle the login. This matters because a duplicate navigation leaves extra pages on the stack.

The Facebook login test helper builds a fresh logged-out app through LoggedOut() every time it runs. So the test never follows the real path of tapping "Log Out" in the menu and logging in again on the login page that the app then shows. That path is where the problem lives. The first login page probably keeps a subscription or handler alive after it is replaced, perhaps a web view navigated handler or a message subscription. When the second Facebook redirect comes in, the old page answers it as well as the new one. The app-side fix is to make a login page stop handling login results once it is no longer the current one. I still need to check how the login page hooks up and releases that handling.

For the test, I will make the helper take the LoginPage to use. The first login gets LoggedOut(). Then the test taps "Log Out" and uses Shown<LoginPage>() for the second login. It should still check that the second login finds the same User_ID. A stray second navigation would arrive asynchronously, so the test should wait briefly before counting. It should then check that the "[page] MainPage > CategoriesPage" record appears exactly twice, once for each login.